When the popup opens, the update task should start if it has not been started yet. Currently the check is written the other way round, so an update task that was never started stays idle, and the popup's update display has nothing behind it.

Right now the load handler calls PublicValue.threadUpdate.Run() only when ThreadState equals System.Threading.ThreadState.Running. The other place that does the same job compares with 1, which is "running" in ThreadUpdate's own int state. So one site gates on a framework enum and the other on the task's own value. Both read as "start it only if it is already running". That is backwards. A task in state 0, not started, is never started from the site that compares with 1, and a task that is already running gets Run() called on it again there. The fix I want is to call Run() only when ThreadState is 0, and to do it at both sites so they agree with ThreadUpdate's int convention instead of the enum. Any other callers that compare ThreadState this way probably need the same check.

The null guard before this stays as it is. JumpSleep is still set on every load, so a sleeping task wakes whether or not it was just started. A test should pin down three things: state 0 leads to exactly one Run() call, state 1 leads to none, and JumpSleep ends up true in both cases.